The A, B, C and D acoustic weighting branches of the random-noise CPB analysis decide whether an input channel's unit contains "Pa" by re-parsing the comma-separated activeInputsString on every loop pass. The data the loops need already lives in the activeInputs collection, whose key is the 1-based InputChannels number. Each of the four weighting cases should find the input channel from that collection instead. This keeps the lookup tied to one source of truth, drops the repeated string work, and should leave which columns get weighted unchanged.

Today, in each weighting branch (A, B, C, D), the code walks the columns from activeOutputs.Count up to activeChannels.Count, since those columns hold inputs. For each column it splits activeInputsString on commas and picks the entry at position ch - activeOutputs.Count. It trims and parses that entry and subtracts one to index InputChannels. Then it checks whether SensitivityUnit contains "Pa" before calling the matching AcousticWeigthing function on timeBlock5Modified.Column(ch). The same expression appears four times. It splits and parses the string on every input column of every averaging block, and it relies on the string and the activeInputs collection staying in step.

The activeInputs collection already carries the 1-based channel number as its key, so I can read it directly with activeInputs.ElementAt(ch - activeOutputs.Count).Key - 1. I'm using the collection rather than caching a parsed array of the string up front. Caching would still keep two representations that could drift apart, and activeInputs is probably what the column layout was built from anyway. This only holds if its enumeration order matches the order the input columns sit in activeChannels. The string's order was also an assumption, so I still need to check how activeInputs is filled, and whether it is a Dictionary or a sorted type, before trusting ElementAt here. ElementAt on a dictionary walks the enumeration each time. That is cheap for a handful of channels and not worse than a string split.

I'm changing all four branches the same way and rewording the comment above the A loop, which describes the position in activeInputsString. It should now say the position is in activeInputs, whose key is the 1-based InputChannels number. The weighting calls, the (av == 0) first-block flag and the sampling-frequency argument stay as they are. In the output-generation code elsewhere, I'm moving the silent zero-gain sine fallback for failed waveform streaming out of the per-case else branches. It goes into the shared check for a null waveProviderGen[i] after the switch, with the comments moved along with it. That is tidy-up alongside this work rather than part of the lookup fix.

A test should set up a mix of outputs and inputs with non-contiguous input channel numbers, where only some inputs have a "Pa" unit. It should confirm that A, B, C and D weighting touch exactly those columns, matching what the string-based lookup picked before.